Creating a new column in a form currently only queues the ALTER TABLE statements for the form table and its history table, along with the index. Callers that write rows using the new column before the queued statements run hit a missing column. The column should exist in both tables as soon as it is created, while its index still waits for the caller to run it.

Right now DbColumn.Create adds both ALTER TABLE ... ADD statements, one for formdbname and one for formdbname_history, to the MultipleDataSaver it receives. It then queues the index there too, through CreateIndex. None of that runs until the caller executes the saver. Callers that save data into the new column in between fail because the column is not there yet. So I will run the two ALTERs right away on cmd, looping over both table names, and call ExecuteNonQuery for each.

I will keep the index queued. An index can name other columns in indexcolumns that may not exist until later in the same operation, so running it now could fail. To make that clear, I am renaming the parameter to indexes and updating the class summary and the method summary. Since cmd now executes directly, it runs in whatever transaction the caller has set on it. I still need to check whether any caller relied on the ALTERs being deferred or ignored errors in them. The call sites, such as ColumnInfo.Create, should probably keep passing a saver and executing it afterwards. A test should create a column, write a row with it before executing the saver, check that the history table has the column, and then confirm the index appears only after the saver runs.